The registry and settings helpers carry clutter that the compiler and analyzers flag. Locals are assigned only to be returned on the next line, and `.ToString()` is called on values that are already strings. The same kind of noise exists elsewhere, as unused results of host lookups and process starts. I want this cleaned up so the warnings go away, with no change in behaviour.

In `zwcad_getenv` and `acad_getenv` the result of `ReadValue(Registry.CurrentUser, ..., variable)` goes into a local `i` that is returned straight away. The local adds nothing, so I can return the call directly. When the text-height map is built from XML, in both the normal loop and the fallback that rebuilds it from the defaults, the key is `node.Attributes["DisplayText"].Value.ToString()`. `XmlAttribute.Value` is already a string, so `.ToString()` does nothing and can go. A missing attribute still throws at `node.Attributes["DisplayText"]` being null, and later duplicates still overwrite earlier ones. The comment on the first loop stays true.

The same cleanup applies to the connectivity checks that bind `Dns.GetHostByName(...)` to an unused variable and to the installer launch that stores `Process.Start` in an unused `pro`. There I keep the calls as bare statements, because the lookup's throw or success is the signal and the process still has to start. Nothing new needs tests. Any existing check that reads registry values or builds the text-height map should give identical results before and after.